The warehouse list pages each ask MainWindow.OpenTab for their voucher tab in their own way. The stock-count list passes TabTable.StockCount together with Var.PageFormMode values. Sibling pages use TabList/FormCallType, FormList/DataOperation, or BizType arithmetic with ModuleCls.OperationType. This makes it hard to follow or change how tabs are opened. The stock-count list should request its tab, and the new, view, edit and double-click paths, through the same shared message-ID and operation-type vocabulary the other warehouse pages are moving to. Behaviour should stay the same.

Today the stock-count list opens its voucher tab from four places. The view icon passes TabTable.StockCount with Var.PageFormMode.STATUS_READONLY. The edit icon passes STATUS_EDIT. The new button passes STATUS_NEW. The row double-click picks STATUS_EDIT when HasRightModifyVoucher(mstrRowID, false) holds and STATUS_READONLY otherwise. The internal stock-in, stock-out and goods-transfer lists each use their own private enums for the same job. The tab target and mode therefore mean nothing consistent across the Warehouse pages.

I am switching to Mode.HandlerMsgID.MSG_OPEN_TAB_STOCKCOUNT for the target and Mode.OPType for the mode, matching the sibling lists. The mapping follows the siblings. New becomes ADD, edit becomes MODIFY, and read-only becomes ADD_FROM. The last one looks odd by name, but the sibling voucher form is also moving to treat ADD_FROM as view mode, in place of Var.OPTYPE_VIEW: rows are disabled and the voucher number is shown. So I keep it consistent rather than inventing a separate view value. Unlike some siblings, this file passes the values without an int cast. That probably means the OpenTab overload it hits takes these types directly, or they are already int constants. I still need to check that the call compiles and resolves to the intended overload.

The double-click branch must keep its current logic. It checks HasRightModifyVoucher with false so no refusal message appears, then opens MODIFY or falls back to ADD_FROM. MainWindow's dispatch on MSG_OPEN_TAB_STOCKCOUNT, and the stock-count form's handling of OPType, also need to change. Otherwise the tab opens blank or in the wrong mode. A test should open the tab from each of the four entry points, including double-click both with and without modify rights. It should assert that the form comes up as new, editable, or read-only, and that the voucher ID is carried through.